The wrapper class TabKhamNgocBST, which is a PopupBase, does not compile. The same is true of several sibling wrappers such as PopupReward, PopupInfoDeTu, RankingItem and HuongDanJson. This blocks the whole assembly from building, so none of the popups can be used. I want these files to build cleanly. The native calls must still receive exactly the same argument pointers. A null managed argument must still reach the native side as a zero pointer, and it must not be rejected or handled differently.

TabKhamNgocBST marshals each reference-type argument the same way. It calls IL2CPP.Il2CppObjectBaseToPtr on the managed wrapper and stores the result in a local void* named A_. It then passes (void**)(&A_) as the argument array to il2cpp_runtime_invoke. This pattern appears in the ngocKhamSlot setter, Init, SetUpInfo, SetupNgocKhamList and the two InputEquipPb lambda bodies. Il2CppObjectBaseToPtr returns an IntPtr. C# has no implicit conversion from IntPtr to void*, so every one of those assignments is a compile error. That alone is enough to stop the build.

The smallest correct fix is an explicit (void*) cast at each assignment. The conversion from IntPtr to void* is a plain reinterpretation of the same bits. A_ therefore still holds the object pointer, &A_ still points at a single pointer-sized slot, and the native side reads the same value it was always meant to read. I could instead declare A_ as IntPtr and keep the (void**)(&A_) cast, since IntPtr is pointer-sized. Calling ToPointer() would also work. Both alternatives change the form of the helper more than needed, though. The explicit cast keeps the local's type and the call sites exactly as they are. It also matches how the rest of the file already treats these slots as void*.

The main edge case is null. The comments promise that a null value, or a null _uiManager in Init, becomes a zero pointer rather than being rejected. Il2CppObjectBaseToPtr (not the NotNull variant) returns IntPtr.Zero for null, and casting zero to void* gives a null pointer, so that behaviour holds. The this argument keeps going through Il2CppObjectBaseToPtrNotNull, so that check is unchanged. The boxed-bool unboxing in the InputEquipPb lambdas is unaffected because only the argument slot is touched.

The other files fail for related reasons and need changes of their own. In the BossWordlInfoPB, PopupReward and PopupInfoDeTu wrappers, a direct cast such as (Il2CppObjectBase)pb is probably rejected because the compiler cannot prove a conversion between the parameter's declared type and Il2CppObjectBase. Going through (object) first turns it into a runtime cast. That cast still succeeds for a real wrapper and still lets null through as null. In RankingItem and HuongDanJson, type references like Il2Cpp.UiManager, Il2Cpp.RankingState, Il2Cpp.PlayerLevelUpInfo and Il2Cpp.Enum_TypeSortHuongDan have to point at where those types actually live. Those locations are global::UiManager, global::EvtaNia.Includes.RankingState, DataResponsePB.RankPB, global::PlayerLevelUpInfo and global::Enum_TypeSortHuongDan. The remaining changed files probably carry more of the same fixes and still need a look to confirm.

For the enum fields, the pointer casts read and write the value in place. The target type must have the same size as the native field, as the RankingItem comment warns. When I retarget RankingState and Enum_TypeSortHuongDan, I should confirm that the new types have the same underlying integer type. If they do not, reads and writes at the field offset would cover the wrong width.

The first test is that the assembly builds with no errors. Beyond that, I want a check that calling Init, SetUpInfo or the ngocKhamSlot setter with a non-null wrapper passes that wrapper's native pointer in the single argument slot. The check should also show that passing null yields a zero slot and no managed exception before the native call. A round trip through the ngocKhamSlot setter and getter, and through the RankingItem _curState property, would confirm that the values survive unchanged.